The GUI refers to several action kinds by names that differ from the names actually used for them. Examples are StableReduite for the reduced-pressure action, Hydraulique for the 2D hydraulic action, and Butee3dPousseeImposee for the 3D imposed active/passive pressure action. The menu, the panel dispatch in the forms and the tests use different spellings for the same action. Every reference should use one consistent name per action, so the menu and the panels agree and the tests compile and exercise the right panels.

The panel dispatch switches on action.TypeAction and builds a panel for each EnumActions member. The creation menu also keeps its own arrays of EnumActions per group. These places spell the same actions differently. The forms dispatch uses Butee3dPousseeImposee and Hydraulique, while MainForm uses PousseeButeeImposee3d and Hydraulique. Other pairs disagree the same way: StableReduite versus PousseeReduite, ChargeTrapezodale versus ChargeTrapezoidale, and ModificationRaideur versus ModificationRaideurEcran. Some of these are typos. Others are shorthand that does not match the action class, such as ActionPousseeReduite behind StableReduite. My tests in ActionPanelsFromTheMenuTests pass EnumActions.Hydraulique and EnumActions.Butee3dPousseeImposee to AddFromTheMenu, so they carry the same drift.

I want one canonical name per action, and I take the one that follows the action class or the panel. That gives ActionHydraulique, PousseeButeeImposee3D, PousseeReduite, ChargesTrapezoidales, CoefficientMEL, CoefficientPartiel and ModificationEcran3D. I could add aliases to the enum instead, but that keeps two names for one value and leaves the switch statements able to disagree again. Renaming every use is cleaner. If the enum values are written into project files, I need to check that saving and loading goes by numeric value and not by name. Otherwise renaming would break existing projects.

In this test file, only the Hydraulique test and the two 3D imposed-pressure grid tests need the new names; their assertions stay the same. The tests should still show that picking the entry from the "Hydraulique" or "CaracteristiquesSols" menu group creates the expected panel type and the expected action. They should also show that a typed or pasted level lands in the action. That confirms the menu arrays and the dispatch now point to the same members. Any remaining use of an old name in other files, such as serialization or reports, probably still needs a search.